Every test class in the game's test project repeats the same imports (Xunit, UnityEngine, Priravex.BSM, often System.IO) and the same Collection("Engine") attribute. A new test that leaves out the attribute may run alongside others against the shared engine state. Test files should need neither the repeated imports nor the attribute.

All the test classes drive one shared engine through Engine.Reset and related calls. Each one is tagged with Collection("Engine") so that xUnit does not run them in parallel, and each opens with the same block of usings. In RemoteDataTests that block is System.IO, Priravex.BSM, UnityEngine and Xunit. The class still relies on Xunit through its DynamoFactAttribute subclass of FactAttribute, and it keeps UnityEngine.Networking. So removing those usings only builds if the namespaces become project-wide imports, or are no longer used. I need to confirm System.IO in particular.

I want the serial guarantee set once for the whole assembly, probably by turning off test parallelization there, rather than relying on each class to carry the attribute. I am making the same edit in every test file so that none still needs the attribute and the project stays consistent. The test that matters is that the whole suite still builds and passes when run together, with no engine errors from tests overlapping.